When the site runs on a host whose path separator is "/", e-mailing a report from the global e-mail page never accepts the exported file as lying inside its export folder. The report should be attached there just as on Windows, without loosening the folder check.

The helper that decides whether a path lies under a folder resolves both with GetFullPath. It builds the base by trimming trailing "\" characters and appending exactly one "\". That works on Windows. Where GetFullPath yields "/" separators, though, the base ends in a literal backslash. The resolved file path then never starts with it, the check always fails, and the exported report is probably rejected rather than attached. I will use Path.DirectorySeparatorChar for both the trim and the appended character. On Windows the result is unchanged. Elsewhere the base becomes "folder/". This keeps the existing guards: a sibling such as ReportExports2 still fails the prefix test, and the length comparison still rejects the folder itself.

Backslashes inside a path string are not separators on such a host. The report name the session now carries is built with backslashes for the viewer, so whether any of that reaches this check through the export path still needs a look. A test should send a report with a recipient and confirm the mail goes out with the attachment. It should also confirm that sending with no recipient writes nothing.